The rect-animating button misbehaves under quick pointer movement. Each enter, exit or press seems to start a fresh resize animation instead of updating the one already running, so several loops fight over the size. Clicks also fire the click handlers even while the button is set to non-interactable. Hovering should drive one smooth animation, and a disabled button should ignore clicks.

The comment near the first start point says new target values are meant to be picked up by the loop already running. Each start point is guarded by `routine == null`, but `routine` is never assigned, so the guard always passes. Every pointer event calls `StartCoroutine(LerpValues())` again, and overlapping loops stack up and fight over `target.sizeDelta`. The fix is to store the enumerator in `routine` before starting it, at all three start points. That is better than dropping the guard or restarting the coroutine on each event, because the running loop should keep its momentum and only read the new targets. I still need to check that `LerpValues` sets `routine` back to null when it finishes. If it does not, the button would stop animating after the first run.

Once the field is tracked, every place that kills coroutines has to clear it too. Otherwise a stale reference blocks every later start. The `interactable` setter calls `StopAllCoroutines` when set to false, so I reset `routine` there. Unity also stops coroutines when the GameObject is deactivated, so an `OnDisable` that nulls it covers that case. Separately, `OnPointerClick` invokes `clickEvents` with no `interactable` check, so I add one. A test should check three things: repeated enter and exit events run only one coroutine; animation works again after toggling `interactable` or re-activating the GameObject; and clicks do nothing while the button is not interactable.